The wait logic in this FamilyExplorer routine is hard to follow. The pending-task count sits in a variable called `istp`, sleeps are written as hex literals like 0x434 and 0x3e8, and the loop step is kept in a separate `istop3` variable. Readers have to decode all of this just to learn how long the code pauses. Make the intent readable without changing any timing.

Today the code casts the result of `WS_Helper.isTaskPending()` to double and stores it in `istp`. It then computes `istart` as the rounded log2 of that value and loops from `istart` up to `istart + 1`. That loop sleeps once, for 2^istart*33 ms. Later it sleeps 0x434 ms, and a comment is needed just to say that this is 1076. In the finally block, `istop3` holds 15.0 and serves only as the step of a loop that runs for i = 20 and 35. After that comes a 0x3e8 sleep. The redundant casts to double on `istart` also add noise.

I plan to rename `istp` to `pendingTasks`. I will write the sleeps as the decimals 1076 and 1000, and put 15.0 directly in the loop increment so the one-use variable goes away. Dropping the explicit double casts is fine because int converts to double implicitly, so the comparisons and Math.Pow arguments get the same values. Once the literal is self-explanatory, the 0x434 comment can go, and the finally comment should say 1000 ms instead of 0x3e8. I am leaving the single-iteration loop in place rather than collapsing it to one sleep. That keeps this pass a pure rename and cleanup, and it keeps the structure in line with the sibling routine I am tidying the same way.

No behaviour changes. A test, if one is practical, should pin the total sleep durations, for example 528 ms for 16 pending tasks before the 1076 ms sleep.